Lowering a volume in the options can save the wrong number. Turning the voice volume down from 30 to 20 and saving writes "21" to option.data, so after a restart the slider sits one step off. Volumes should be saved as the percent the player actually chose. Separately, some network request types are handled as if they were other requests: the banner request fetches the main frame, an office name change goes through the item purchase call, and the event-quest play request shares another type's call. Each should do its own work.

The option save path turns each volume into a percent string with Mathf.CeilToInt on bgmVol, effectVol and voiceVol times 100. That works only while the float is exact or just under a whole percent. After a step of -10 from 30, the stored value can land a hair above 0.2, and ceiling that times 100 gives 21 instead of 20. So any tiny float error upward adds a whole percent. Rounding to the nearest integer takes the intended value either way. I also need to fix the comment above, which says the values are rounded up. The delay line with its millisecond conversion I leave as is. Volumes only change in steps of 10 in the option buttons, so the value is never truly near a half-percent and rounding loses nothing real.

In the network dispatch switch, three case labels fall through into a neighbour. getBanner runs networkPostMainFrame. officeNameChange runs networkPostItemPurchase with value[0..2]. postQuestEventPlay runs networkPostPlayEventQuest, the same call as postQuestPlayEvent. Each of these quietly sends the wrong request, or one that may merely look close enough. I want to take these labels out of the shared arms. Once they are out, each type needs its own handling. If it gets none, it probably drops to whatever the switch's default does. I still need to check that the right calls exist and are wired in.

For tests, the option test should turn voice down from 30 to 20, assert that the file's first three lines are "25", "10", "20", and after a reboot check that voiceVol reads back as 0.2. The main-screen test covering banners, news and quest badges should confirm that the frame and banner data still arrive correctly now that they are separate.